Online realm-war matches have two gaps. The match flow's analytics are not tested, so we cannot tell whether finding a match, getting a real opponent, cancelling matchmaking, and starting and ending a real battle each log their events at the player's level. Also, when the host moves to the other side mid-battle, the new host's kingdoms do not keep the stamina and upgrade cooldown this side had; they seem to start over. We want the events logged and pinned by the online tests, and the handover to keep both values so the fight goes on as before.

When a match is found on both sides, NetworkManager sets _IsInMatch and loads the gameplay scene, but it logs no event saying a real opponent was returned. On host handover it loops over the host's ServerKingdoms. For each one it calls StartBattle, then starts the StaminaManager and UpgradeManager running. StartBattle probably resets both, because nothing copies the client kingdom's current stamina or CooldownUpgrade across. So the new host counts the cooldown from scratch and not from where this side had it. The fix is to look up the ClientKingdom once by ClientID, then set stamina and the upgrade cooldown from it after StartBattle and before StartRunning. The same lookup can then drive the army loop. Setting the values after StartBattle matters, since StartBattle would likely overwrite anything set earlier. I also log the return-real-user event with the player's level just before the gameplay scene loads.

In the online tests, the full-match test should assert that the log holds the find-match call, the real user returned, and the real-trip battle start, all at USER_LEVEL_1. After the win it should assert the real-trip END_BATTLE line. The cancel test should assert the cancel-match event. Where the other events (find-match call, cancel, battle start and end) get logged still needs a check; they may need adding too.

For the handover test, I compare serverHome.UpgradeManager.CooldownUpgrade with home's value within half a second either way, not exactly. The two sides tick at slightly different moments, and a strict equality would be flaky. Stamina is copied too, but the test pins only the cooldown, next to the castle HP check.